When a document is closed, its refresh controller stays subscribed to the process-wide model configuration for the rest of the session. Changing a setting afterwards, such as whether editing is allowed in the concept tree, still reaches the closed document and can trigger a refresh of its controls. The configuration also keeps every controller alive, and with it the closed document, so memory grows as documents are opened and closed. A closed document should stop reacting to configuration changes and should no longer be held by the configuration.

The refresh controller's constructor attaches an anonymous delegate to EventoDePropiedadCambiada on ConfiguraciónDeModelo.InstanciaÚnicaDeConfiguración. The existing comment admits that it never unsubscribes. The delegate reacts to changes in SePermiteEdiciónEnÁrbolDeConceptos and also updates the Interval of relojRetrasoRefrescoVisualización from RetrasoRefresco. Because the singleton lives as long as the process, it holds the controller, its timer and its Documento forever. It also keeps reacting after the user closes the document.

An anonymous delegate cannot be removed, so I store it in a readonly field, alCambiarLaConfiguración, and subscribe with that field. I add a public Liberar method that calls SuspenderRefrescos to stop any pending timer tick, then unsubscribes the stored delegate. I considered a weak-event pattern or implementing IDisposable. An explicit release called from the close path matches the existing SuspenderRefrescos and ReanudarRefrescos style, and it keeps the behaviour predictable. Calling Liberar twice is harmless, because removing a delegate that is not attached does nothing. I am not sure whether a timer callback already queued on another thread could still fire once after Stop; that needs a look.

The view-model's CerrarDocumento command has to call documento.ControladorDeRefresco?.Liberar() after removing the document from DocumentosAbiertos. I use the null-conditional because a document may lack a controller. Its summary should mention the release. A test should close an open document, attach a counter to its IniciarRefrescoDeControles event, and toggle SePermiteEdiciónEnÁrbolDeConceptos on and back. Toggling back restores the shared singleton for other tests. The test then asserts that the counter stays at zero.